When I edit a BLF key in Settings and change its extension, the change isn't kept properly. The list refreshes, but the edited key isn't saved with its new extension and can come back with the old one. The old extension may also stay monitored. Edits should persist and the monitoring should follow the new extension.

Today the EditBLF case in the Settings window passes _viewModel.SelectedBLFEntry to EditBLFDialog. The dialog mutates that entry in place, and on success the window only calls RefreshBLFEntries. Because of the in-place edit, by the time the dialog returns the old extension is gone. Nothing downstream can drop the subscription for the previous extension. Judging by the new persistence test, the edited entry also needs an explicit update call on the settings service to be written to storage.

I'll read SelectedBLFEntry.Extension into a local before opening the dialog. On success I'll call a view-model UpdateBLFEntry with the entry and that old extension, so the view model can unsubscribe the old one, subscribe the new one and save. If the extension hasn't changed, that path should still work without a stray unsubscribe. MainWindow should reload its BLF list after Settings closes. A test should pin that an edited key is read back from storage with its new extension.